Switching between the landing page and connected devices leaves things behind. When a receiver, transmitter or OSD page set is torn down, the view model still listens for that device's firmware version messages. When the landing page is left, it is never cleaned up at all. Stale handlers keep calling into the view model after the device is gone, and going back to the landing page can fail or produce duplicate reactions. Every page set, including the landing page, should release all of its device and page subscriptions and registrations when it is replaced.

The teardown method branches on the `setup` field to decide what to clean up for the current page set. For the IRX, TX and OSD branches it fetches the hardware object by `portName` and detaches `AvailableUpdate` and `Usb_SettingsSaved`, then cleans up and unregisters the pages. It never detaches `Usb_FirmwareVersion`, and for IRX and TX it also leaves `Usb_MinorFirmwareVersion` attached. Those handlers are probably attached in the matching setup methods, so each reconnect stacks another subscription on a model object that may outlive the page set. Apart from the branch-specific work, something runs for every setup, including when no page set was built.

The landing page is worse. `setupLandingPage` clears `TabItems` and registers `LandingPage` under the fixed key "LandingPage", but it never assigns `setup`. Teardown therefore can't tell that a landing page is active, so nothing ever detaches its `Available` subscription to `AvailableUpdate` or unregisters it. On the next visit the same key gets registered again. I expect SimpleIoc to object to that, or at best to leave the old instance live. The fix is to set `setup` to "LandingPage" in `setupLandingPage`. Teardown then gets a matching branch that detaches `Available` from the instance stored under that key and unregisters it. I prefer this to unregistering defensively at the top of `setupLandingPage`, because it keeps teardown in one place, matching the other setups.

I'll add the missing `FirmwareVersion` and `MinorFirmwareVersion` detaches to the IRX and TX branches. The OSD branch gets only `FirmwareVersion`, since OSD is probably not wired to a minor-version event. I still need to check which events each setup really subscribes to. The OSD page view model also subscribes `Usb_FirmwareVersion` on the OSD model, so its `Cleanup` has to detach that handler next to `Usb_OSDConfig`. Otherwise the page would keep reacting after unregistering.

A test should go from the landing page to a device page set and back, several times, without any registration error. After teardown, raising `Available`, `FirmwareVersion` or `MinorFirmwareVersion` on the old model objects should not reach the view model. Reconnecting the same device should produce exactly one reaction per firmware version message, not one per earlier connection.